The shared UI library and its companion event-logger namespace have been renamed, along with the app's page base class. The home guide card for the QXGV1 watch still refers to everything by the old names: the CASIO_Lib and CasioEventLogger namespaces, GshockAppPage, the Casio-prefixed label, image, balloon and animatable image controls, CasioViewConstants, the CasioMenu guide watch modes and the CasioMenu mode-switching methods on the watch view. As a result it no longer builds. It should compile against the renamed library and behave exactly as before on screen and in UI automation.

Today this card imports CASIO_Lib and CasioEventLogger. It keeps its owner as a GshockAppPage and builds its nickname label, balloon, the two attention pointers and the connecting line from CasioLabel, CasioBalloonView, CasioImage and CasioAnimatableImage. It places the nickname at 72 plus CasioViewConstants.STATUS_BAR_HEIGHT. It picks between WatchView.WatchMode.CasioMenu_GuideTop_Postconnect and CasioMenu_GuideTop_Preconnect depending on whether the current watch is a ConnectingWatch. It drives the watch drawing through ChangeCasioMenuMode, FadeCasioMenuMode4SwapCity and FadeCasioMenuMode. Every one of these names now belongs to the old branding, and the library and page base class have moved to the Dordario and Garrezo names.

The need is purely mechanical. The card's logic is fine, but its references point at types, members and enum values that have been renamed. I want each reference to follow the library's new name: the namespaces, the owner type in both the field and the constructor signature, the control types, the nested DordarioLabelFontFamily enum used for the guide button's NonJapaneseFontFamily (still DesignA here), the ROBOTO_REGULAR design font constant, the view constants, the two guide watch modes and the three watch-view methods.

One alternative is to keep the old identifiers alive with using-aliases at the top of the file, mapping CasioLabel and friends onto the new types. That would shrink the edit, but it would leave the old brand scattered through the code, and it does nothing for the enum members or for method calls like ChangeCasioMenuMode, which aliases can't cover. A straight rename is cleaner and matches what the sibling guide cards for QXGV3 and QXGY8 are getting. Keeping those cards in lockstep matters because they share the same structure and the same watch-view calls.

I need to be careful about what must not change. The AutomationId strings "ATLabel_Nickname" and "ATButton_Guide" stay as they are so UI automation keeps finding the controls. The image resource names "cmn_st_figure_attention_connect" and "cmn_st_figure_attention_disconnect" are asset names, not type names, so they stay too. The connection check still treats only a ConnectingWatch as post-connect, and a null watch still falls to the pre-connect mode. The hard cast of CardNavigation.WatchView to WatchViewQXGV1 stays, with its InvalidCastException risk noted in the existing comment. The timings (900 and 300), the 1-by-74 line, and the 260-wide balloon offset 116 below the watch centre are untouched. The unreadable existing comments I leave alone.

Beyond this file, every other consumer of the renamed library has to move at the same time or the build stays broken. That includes the other guide cards, the watch view classes that define the renamed mode methods, and anything else using GshockAppPage or the Casio-prefixed controls. Those still need a project-wide search afterwards. Local variable names such as casioGuideView in a sibling card are not required to change for compilation, and I'll leave such cosmetic names as they are.

For verification, the main check is that the project compiles with no remaining reference to the old namespaces or types. Behaviourally, a test should confirm that the card still selects the post-connect guide mode for a connecting watch and the pre-connect mode for a registered or null watch. It should also confirm that the watch view is switched to that mode both on page transition and after the show animation finishes, and that the automation IDs are unchanged.